The managed wrapper for the conic-to-B-spline conversion still sends its native calls through the old native-methods entry class. The other Convert wrappers are moving to the project's current native declarations, and this one needs to follow. If it doesn't, it probably no longer builds, or it binds to declarations that are now stale. The wanted result is that Degree, NbPoles, NbKnots, IsPeriodic, Weight, Knot and Multiplicity reach the same native functions through the current declarations. The public methods, their arguments and their return values should stay exactly as they are for callers.

Each accessor in this wrapper does the same thing. It calls a static function on OCCT.NativeMethods named Convert_ConicToBSplineCurve_*, passing this._NativeInstance and an Index where one applies. It calls GC.KeepAlive(this) so the wrapper is not collected during the native call, and then returns the result. IsPeriodic also has a MarshalAs U1 return attribute, so the bool is marshalled as one byte. The only thing that needs to change is which class owns the native declarations. The rest of each method should stay as it is.

The sibling wrappers are being pointed at global::Module1 in exactly the same way. That covers Convert_CompPolynomialToPoles, both CompBezierCurves classes and Convert_ElementarySurfaceToBSplineSurface. I want this file to match them rather than keep a forwarding shim under OCCT.NativeMethods. A shim would leave two routes to the same native symbols, and those could drift apart. The name Module1 itself is unclear. I am writing it with the global:: qualifier because these methods sit inside namespace TELVIBEX.Occt, where a bare Module1 could resolve to a type or namespace nested under it. The qualifier makes the lookup unambiguous. A using alias would also work, but it would make this file differ from the others for no gain.

There are some details to confirm. The Module1 declarations need the same parameter types: the native instance pointer and int Index. IsPeriodic's native declaration should marshal its bool the same one-byte way, so the managed result does not change. The Index ranges described in the comments stay the same, 1 to NbPoles() for Weight and 1 to NbKnots() for Knot and Multiplicity. Beyond the files already being converted, the rest of the project probably still needs a search for leftover OCCT.NativeMethods references, along with a decision on whether the old class can then be retired.

A test should pin down that behaviour is unchanged. It should build a conic conversion and compare Degree, NbPoles, NbKnots and IsPeriodic against known values. It should also read Weight, Knot and Multiplicity at both ends of their index ranges. The build should also confirm that no wrapper in this family still refers to OCCT.NativeMethods.